When a client sends several commands and then drops the connection with a reset before reading the replies, the service does not handle it cleanly. The worker keeps trying to answer commands it can no longer deliver, and the cleanup after a failed write may touch a receive thread that never started. The service should end only that client's connection. Other connected clients must keep getting answers, a new client must still be able to connect, and the service must keep running. This matters because clients that vanish abruptly are common on real networks.

Today the worker loop in Process only leaves on "q", a read of 0 or an IOException. When a reply write fails, the write path sets rx_terminate and aborts rxThread if it is alive. The inner loop over the buffered commands, though, keeps going while sb.Length > 0, so every remaining command in the packet still tries to write to a dead socket. The write-failure path also calls rxThread.IsAlive with no null check. If the client only sent "i" and never opened a channel, rxThread is probably still null, and that throws. Both loop conditions therefore need to honour ContinueProcess, and the abort needs a null guard. The comment on the exit path should then mention that a failed write also leads there.

To test this I need a real reset with replies still owed. Setting LingerState to true with a timeout of 0 makes the close send RST. So in the Client test helper I want a method that sets that option, sends the commands without reading, disposes the client, and then gives the service 200 ms to react. The replies are never read, and the service only finds out on its next write.

I run the service under mono-service rather than in-process through ServiceFixture. If the service throws on a worker thread, an in-process server would probably take down the test host, and the test would not tell me anything useful. In its own process, a crash simply shows up as a refused connection. The startup and SIGTERM shutdown logic already exists inline in StartsUnderTheServiceHostAndStopsOnTerm. I'll move it into a disposable helper that writes the registry values.xml with ListenPort, starts mono-service with a lock file, offers a Stop that reports whether the port closes within 5 s, and deletes the temporary registry on dispose. The existing test then shrinks to use it.

The new test should cover both cases. The first is a reset before any channel is open, so rxThread is null. The second is a reset after "a,0,1", so rxThread is running. After each reset, a client that stays connected must still get its replies. After the second reset, "s,0" on that client must return "Z,0,1,007d,0,0,0\r". A fresh client must then still get the interface line. The test should use its own port, separate from the one the existing test uses.